When a saved test is reopened, the saved zoom settings are not applied to it. New tests get the document, answer sheet and solution zoom from the app settings, but opened ones do not. Every test should open at the configured zoom, and its page size should stay the same.

Today the routine that creates a blank test sets the three zoom values (AppSettings.DocumentZoom, AnswerSheetZoom and SolutionZoom) on the new TestDoc before it calls AddTest. The open path probably also goes through AddTest, so an opened test never gets those zooms and shows at the default. The simplest fix is to move those three assignments into AddTest itself. Then every path that adds a tab gets them, and I don't have to copy the lines into the open routine as well. The new-test path still calls AddTest before CreateNew, so new tests keep working.

A test should save a document, change DocumentZoom to 90, and reopen it. It should assert that the zoom is 90 and that the document's bounds match the page size taken after the save, so zoom doesn't change the page size. It should also check the solution bounds after selecting the solution page. To make the page size stable, CreateNew sets the printer and page settings on the document and answer sheet. The solution's TransferPrintDocument also needs to set the printer name, paper, landscape and margins again, because on Mono the clone returns the default printer's paper.